In StringNodeHandler, two node handlers store their boolean output in a local named `val`. The name hides what the value means, whether the string is valid or whether the two strings match. Renaming these locals to say what they hold would make the handlers easier to read and review.

One handler in StringNodeHandler reads `s` from the input dictionary and treats both null and empty strings as invalid. It computes `!string.IsNullOrEmpty( s )` into `val` and writes that as the "valid" output. The other handler reads `a` and `b`, calls `ToolBox.StringCompare`, and stores the result in a `val` as well, which becomes the "match" output. Both locals have the same meaningless name, so the reader has to look at the output key to know what the boolean stands for.

I'll rename each local after its output, `isValid` and `isMatch`. That keeps the `is` prefix usual for booleans and ties each name to its output key. The output keys, the `boolString` type and the `PopCallStack` calls stay the same. Each local is used only inside its own handler, so nothing else needs to change, and behaviour does not change. Existing tests should pass unchanged. Still, a test that checks "valid" for null, empty and non-empty strings, and "match" for equal and unequal pairs, would pin the behaviour down.